The JSON helper rejects valid input that real payloads contain. Negative numbers like -3 or -2.5 throw. An escaped slash such as "http:\/\/a" does not decode. Decimals are read with the machine's culture. An array cannot fill a typed list property such as List<JsonLine> or List<string> when deserializing into a class. Valid JSON in these forms should parse, and typed lists should be populated with converted items. Input that is really malformed, such as "+1", should still be rejected.

Right now the scalar branch of evalJSON only treats a value as a number if it starts with '.' or a digit. A leading minus falls through to the final throw, and the existing test even asserts that "-1" throws. Double values go through double.Parse with no culture, so a decimal comma culture would misread "2.5". The decode regex is also wrong. Its commas inside the character classes are literal, so "\," is matched and fails in the hex branch. "\/" is not in the class at all. On the object side, when a property's value is a list, it is handed straight to SetValue. That probably fails for a List<JsonLine> property given a List<object> of dictionaries.

I'll add '-' to the numeric first-character test. That is smaller than a full number grammar, and '+' still falls through to the throw, so the rejection test switches to "+1". I'll parse doubles with InvariantCulture, rewrite the regex without stray commas, and map "\\/" to "/". For lists, I only step in when the property type is generic and does not already accept the value, so List<object> properties keep today's path. I read the item type from the generic argument. If it is a class other than string and not yet known, I register it in types and propertyNames so nested dictionaries convert. Then I build a List<T> and ChangeType convertible items into value-type items.

The tests should pin down negative int and double values, the slash escape, and typed nested lists with an int price landing in a double. On output they should cover DataTable rows with a bool, a null cell and a quote. They should also cover an object with a null list, a string list containing an apostrophe, and an indexer that must not appear. I still need to check whether ToJson already skips indexers.